ScanResultJob "claims" a job by moving it from WaitingJALDEREN to ReadyForProcessing, and later from the server-wait states to ReadyForUploadDataToJalderen. Today those names share one underlying status value, so claiming changes nothing stored. A claimed job looks the same as an unclaimed one and can be picked up again. Each claim should move the job to a stored status that is actually different.

In the status enum, Success, CreateJobForFailed, ReadyForProcessing and WaitingJALDEREN are all aliases of UploadCompleted. ReadyForUploadDataToJalderen and WaitingJALDERENForServerCreation are both UploadFromDssCompleted. WaitingJALDERENForServerDeletion is the bare literal 15. So when ScanResultJob sets ReadyForProcessing on a job that is WaitingJALDEREN, the persisted number does not change. Neither ScanResultJobWorker nor a second ScanResultJob pass can tell a claimed job from one still waiting. The same holds for the upload-to-server step. I could add new numeric values, but the enum is built as aliases over a fixed set of stage values. So I move each "ready" alias one stage on instead: ReadyForProcessing becomes StructureResultStarted and ReadyForUploadDataToJalderen becomes JalderenProcessingStarted. I also tie the deletion wait to UploadFromDssCompleted, so it no longer sits on a loose literal and groups with the other server waits.

ReadyForProcessing now shares its value with ScanResultProcessed. I still need to check that the worker's query and any "is processed" checks don't confuse those two. Status comparisons, switch statements and filters in ScanResultJob and the worker need a look, and so do any rows already stored with the old meanings. The comments get updated to describe the claim step. Tests should pin down that each claim changes the stored value, and that a claimed job is not selected again as waiting.